The maze (幻影迷宫) needs three fixes. The scene name gives no layer number, so a player cannot tell which layer they are on. The 下一层 button does nothing useful: it should ask for confirmation, use up one eye stone (item 24036) and take the player down a layer. Tapping the 迷宫深处 portal (NPC 24052) should walk the hero to it and take them down, just as meeting it does. The scene name shown in the maze panel and in the main UI should read like "幻影迷宫·第1层". The maze tests should cover all of this.

Right now the maze test enters the city, meets the maze portal 24051, waits for the panel's SceneNameLbl to appear and the main UI's ScenesName to read plain "幻影迷宫", and then asserts that SceneNameLbl reads the same. It then checks that the remaining timer starts at "00:29:" and goes down by calling ReachMazePortal(24052). That helper fires the NPC's trigger directly through TriggerNpcUnit.DoTrigger. The test never clicks the 下一层 button, never spends an eye stone and never taps the ground the way a player would. Both the portal walk-up and the stone path therefore go untested. The scene name also carries no layer number, so nothing can check which layer the hero is on.

Once the layer is part of the name, every check against the bare title changes to "幻影迷宫·第1层" or "第2层". That includes the second maze test, which runs out the maze time on the server. Its entry wait has to match the new name too, or it hangs.

For the stone path, the test gives the role one 24036 through the GM command and waits for PacketModel to report one of it. It waits about 1.5 seconds after entering the city first, probably so the login flow has settled before the GM call. It then calls ProxyTestModule.Close(). I am not fully sure why that is needed; probably something that opens on entry would otherwise cover the portal or the panel, and that still needs a look. Inside the maze it clicks Btns/NextBtn, confirms in the ConfirmWindow, and waits for two things together: the label reading "幻影迷宫·第2层" and the stone count falling to 0. Checking both pins down that the descent and the cost happen as one step. The test then leaves through LeaveBtn plus confirmation and waits for "主城", so the next part starts from the city with no stone left.

For the portal path I want a real tap rather than DoTrigger, because the bug a player sees is in the tap-to-walk flow. I will add a small static helper. It projects a ground point through the world camera, sets the mouse position, presses button 0 for one 1/30 s frame tick and releases it. I tap at (14, 8), where the 迷宫深处 portal stands. Before tapping, the test must wait until NPC 24052 exists and has a collider object, or the tap lands on nothing. After the tap the panel must drop NextBtn and the label must read "第2层". The run then goes on to the delay refusal without gold, as before.

The tap depends on ground placement. AppUtils.GetSceneStandPosition casts a ray down from 100 units above with no layer mask. Once the portal NPC has a collider, that ray can hit the collider instead of the ground, so whatever is placed there stands on top of the NPC. That probably also throws off the tap target and the walk-up. I will limit the raycast to the "Terrain" layer. I will keep the fallback as it is: when nothing is hit, the original position plus the offset. I prefer this to moving the collider to another layer, because every caller that wants a ground point wants terrain, not whatever collider is nearest. I will look over the other callers, since they all get the same mask, and check that each scene's ground really sits on a layer named "Terrain". If it does not, NameToLayer returns -1, the mask is wrong and every call falls back.

The server and UI changes themselves live in other files: the layer-numbered scene name, NextBtn spending 24036 behind a confirmation, and the portal reacting to a tap. The test name grows to say the hero goes down by stone or by portal.